When a PreProcess2 or PreProcess3 hook fails in the snpmodmain screen, the error is logged as if PreProcess1 had failed. The message reads "snpmodmain : PreProcess1()" and carries code ILBO0011. Comments on those methods even tell readers to search the message list under the wrong label. Each hook should log under its own stage, PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. That way support staff can tell which stage actually failed without guessing. The same mislabeling appears in the sibling screens (snpmodvpst, snpmodpayee, snpmodent, snpmodvcal) and should be corrected consistently.

Right now the catch blocks of PreProcess2_After_ExecuteService, PreProcess3_After_ExecuteService and the neighbouring PreProcess2/PreProcess3 hooks in snpmodmain all call FillMessageObject with "snpmodmain : PreProcess1()" and "ILBO0011" before rethrowing. The logic is probably copied from the PreProcess1 handlers. The label and code name PreProcess1, not the hook's own stage. Instead of fixing them, summary comments document the quirk, saying to look under PreProcess1 and ILBO0011. So a failure in stage 2 or 3 is indistinguishable in the message list from a stage 1 failure.

I could keep the comments as the contract and leave the codes alone, but that just institutionalizes a misleading log. The sibling methods share the same PreProcess1 label and ILBO0011, so the right fix is to make all these catch blocks follow the pattern of PreProcessN paired with ILBO001N. PreProcess2 hooks get "PreProcess2()" and ILBO0012, and PreProcess3 hooks get "PreProcess3()" and ILBO0013. The warning comments then become wrong, so they have to go. The rethrow behaviour stays exactly as is, and only the logged label and code change.

The same copy-paste pattern exists in snpmodvpst, snpmodpayee, snpmodent and snpmodvcal, each with the same ILBO0011 in their PreProcess2/3 handlers. I'll fix those in the same pass, including the similar doc comment in snpmodvpst. Anything that filters messages by ILBO0011 expecting stage 2/3 failures would still need a look, though I doubt such a consumer exists. A test should force an exception inside a PreProcess2 and a PreProcess3 hook. It should then assert that the message object records the matching "PreProcessN()" label and ILBO001N code, and that the exception is still rethrown with the original message as inner exception.